The numeric conversion and arithmetic code in the COBOL program support layer is full of casts that do nothing: widening a value that is already that type, casting a literal that already converts implicitly, re-casting a byte read from a byte array. Because the casts that matter sit beside the ones that don't, it is hard to tell which conversions carry real overflow or sign behaviour. I want the redundant casts gone so the meaningful ones stand out. Every result must stay the same: medians, display sign overpunching, big-endian binary loads, and division by unsigned values.

Across this file the casts fall into a few groups. Some widen a byte pulled from a byte buffer before OR-ing it into a UInt64 accumulator. Some cast a char literal to Int32 for a comparison with a byte. Some cast an int constant to byte in a compound XOR on a byte element. Some re-cast a table lookup that is already a byte. In the negative 128-bit path, `hi` is negated through `(Int64)(-(Int64)hi)` even though `hi` is already a long. None of these change the value. C# numeric promotion, implicit constant conversion and the compound-assignment rule for byte targets already produce the same types. The casts are only noise.

One cast I must keep is in the median code. There, `(Int64)arg1[arg1.Length / 2 - 1]` forces the addition into 64 bits so that summing the two middle elements cannot overflow. Casting one operand is enough, because binary promotion widens the other. I drop the second cast and keep the first, so the intent stays readable. The same reasoning applies to `(UInt64)hi << 8` in the high-word loop. `hi` is signed there, so that cast really is needed for the shift and OR to work unsigned. In the `lo` and `longlongval` loops, the variables are already UInt64, so the outer cast goes. For `-hi`, the expression is still wrapped in `unchecked`, so negating long.MinValue wraps exactly as it did before.

The change that is not purely cosmetic is `Divide(dvnd, UInt32 dvr)`, which currently builds `new BigDecimal((Int64)dvr)`. Removing the cast hands overload resolution to the compiler. If BigDecimal has only signed constructors, uint converts implicitly to Int64 and C# prefers long over ulong anyway. If BigDecimal has a UInt32 constructor, though, that becomes the exact match. I need to check the constructor set and confirm any such overload yields the same value and scale. The `result * 10 + dig[lo++]` step depends on types in a similar way. It only compiles unchanged if `dig` holds bytes or uints. If it held ints, the sum would become long and the assignment would fail, so the compiler will tell me.

The same sweep reaches other files. `FillBytes(0x20, ...)` and `buffer[...] = 0` depend on constant conversion to byte, which is fine unless some overload takes an int. The `st_start`/`st_digits` arguments are probably already ints. The trace checks need a closer look. Dropping `(uint)` from `rtsTrace.Level <= 1u` keeps behaviour only if `Level` is already unsigned. If it is a signed int, the comparison moves to long and a negative level would start passing. I'll check its declared type before treating that edit as equivalent.

I prefer this cast-by-cast approach to turning off the redundancy diagnostic or rewriting the loops with helper methods. The goal is that every remaining cast means something, and restructuring would widen the risk for no gain.

Tests should pin down a few things. The median of an even-length array whose two middle values are near Int32.MaxValue, in both the odd-sum and even-sum cases. The TIEA/LIEA and THA/LHA display stores of negative values, checking the overpunched sign byte. Binary loads of negative values, including the case where the low word is zero and `hi` alone is negated, plus the minimum value. Finally, `Divide` by a UInt32 above Int32.MaxValue, checking that its result matches dividing by the equivalent Int64.